The mechanoid's voice cues are awkward to play. Every call to MechSound has to pass a gain, even when full volume is all that is wanted. Calls that give only the cue and position should play at full volume, so the mechanoid's moves can fire their sounds simply.

MechSound takes a cue, a position and a gain. It plays the clip stored at index (int)cue in mechClips through HydraSound, passing the gain along by name. At present the gain parameter has no default, so a call with only a cue and a position does not compile. The mechanoid's move code probably wants to make many such plain calls. Other helpers in the project take the same route: Strike's squash, RoarPose's w, AddBurn's follow and Zap's big are all getting default values. Giving gain a default of 1f, meaning unity volume, fits that pattern better than adding a second overload. An overload would also sit badly with HydraSound's own named gain argument.

Calls that already pass an explicit gain behave exactly as before. I still need to check any call sites that were written without a gain and confirm they now resolve. A test should pin that a call without a gain reaches HydraSound with gain 1 and the right clip for the cue.